The region picker's search and paging crash if the list of possible regions has not been set yet. In that case they should return an empty result, so the view stays usable before the regions are loaded.

Both branches that build region items start from _possibleRegions directly. The search branch filters by a case-insensitive substring match, or returns everything when the query is empty or whitespace. The paging branch skips (page - 1) * perPage and takes perPage. If _possibleRegions is still null, the LINQ calls throw an ArgumentNullException. That probably happens when the search or load runs before the regions are assigned. I'd rather not guard with an early return in each branch, and I won't initialise the field at its declaration, since some other code may assign null to it later. Falling back to Enumerable.Empty<string>() at the point of use keeps both pipelines the same and yields an empty sequence of ShowAllItemViewModel.

Tests should cover search with a null list, both with an empty query and a real one, and a page request with a null list. Each should give zero items without throwing. Existing non-null behaviour should not change. I still need to check how the field is assigned, in case other readers of it need the same guard.